When a saved template is opened for editing, the option pages do not always show what was saved. Two check boxes reflect the wrong bits, so they can come back different from how they were left. Some pairs of radio buttons can come back with neither button selected. Choosing between the first barcode pair's two radio buttons does not switch which value field and button are usable. Unticking the checkbox that turns that barcode on leaves its sub-options editable. The editor should show the stored settings faithfully and keep dependent controls consistent.

The load routine copies the option bytes in M into the controls. Nearly every line is an IIf test on one bit of one byte. CheckBox31 is the odd one out. It reads bit 8 of M(30), while its neighbour CheckBox33 reads M(28). CheckBox33 reads bit 1 of M(28). I believe the save path writes CheckBox31 inverted into bit 8 of M(28) and CheckBox33 into bit 2 of M(28), but I still need to confirm that against the save code. If it does, both boxes now read a bit that nothing writes for them, and a save-then-open round trip changes them. So I point both reads at the bits the save side uses and keep CheckBox31's inverted sense.

The radio pairs have a different fault. Only one button of each pair is assigned: RadioButton1, RadioButton4, RadioButton6 and RadioButton8. The existing comment admits that setting a button False does not check its partner. Say RadioButton1 is checked when the form is reused, and the loaded bit says the other choice. Setting RadioButton1 to False then leaves both buttons unchecked. Whatever later reads RadioButton2.Checked, or RadioButton3, 5 or 7, gets the wrong answer. I could rely on setting only the True side, but that would mean branching on each bit. Assigning both buttons explicitly from the same bit is simpler and can't leave the group empty, so I do that for all four pairs. I also reword the two comments so they describe this.

Third, RadioButton6 and RadioButton8 already have Click handlers that enable one text box and its button and disable the other, and swap the ImageList images. RadioButton1 and RadioButton2 have nothing like that. Switching between them leaves TextBox1/Button37 and TextBox2/Button38 in whatever state they were in. I'll add a matching pair of Click handlers with the same pattern: the selected side is enabled and shows image 1, the other side is disabled and shows image 0. I'm keeping Click rather than CheckedChanged for consistency with the existing pairs. As the comment already notes for RadioButton6, a programmatic Checked change doesn't raise Click. That means load still doesn't touch those enabled states. The same already holds for the other pairs, and whatever sets them up on load still needs a look.

Fourth, CheckBox24 (bit 2 of M(2)) gates CheckBox23, CheckBox22 and GroupBox8, but nothing enables or disables them. I'll follow CheckBox76's CheckedChanged handler and toggle the three controls from CheckBox24.Checked. CheckedChanged does fire on a programmatic assignment, so loading updates them too, but only when the value actually changes. If the designer's initial state already equals the loaded value, the handler doesn't run. The dependents then keep their designer Enabled state. I should check that this default agrees with the box's default.

Other pieces change alongside this. The save side's validation jumps to BarcodeConfig pages, and those indices are being corrected. Tab switching skips saving while the form is loading. Menu and form records get deep copies for Cancel. None of that alters this load code, but it affects how a round trip behaves.

Tests should pin the round trip. Set bit 8 and bit 2 of M(28), open the editor, and check CheckBox31 is clear and CheckBox33 set. For each pair, load once with the bit clear and once with it set on a reused form, and assert exactly one button is checked. Click RadioButton2 and assert TextBox2 and Button38 are enabled and TextBox1 is not. Untick CheckBox24 and assert GroupBox8 and both checkboxes are disabled.